When accessibility is switched off, the Dalek's shooting does not go back to its normal behaviour. It only reacts to the off message after the Dalek has been disabled once, and listeners are never cleaned up. Toggling accessibility on and off should work reliably on the live Dalek.

Right now OnEnable subscribes only to UIMessages.ACCESSIBILITY_ON. OnDisable does not unsubscribe anything. Instead it adds a listener for ACCESSIBILITY_OFF, which looks like AddListener was written where RemoveListener was meant. So while the component is active before its first disable, turning accessibility off is never heard. Only after a disable does OnAccessibilityOff get attached, and it then sits on a component that may be gone or re-enabled. Each enable also stacks another ON handler, so repeated enable and disable cycles leave duplicate or dangling subscriptions in Messenger.

The fix is to mirror the two methods. OnEnable adds both the ON and OFF listeners, and OnDisable removes both. That keeps the subscriptions tied to the component's active lifetime. Moving the OFF subscription into Awake or Start would not give that, because nothing would ever remove it. A test should enable the Dalek, send OFF, and check that shooting reverts. It should also disable and re-enable the Dalek and check that each message fires its handler exactly once.